In the skill table loader, each row parks the loaded prefab and the new level 1 SkillInfo in one-use local variables before storing them. The hero and weapon loaders have the same pattern. Inline these so the loading loops read more directly, with behaviour unchanged.

Inside the reader loop, the skill loader builds a SkillData from each row. It loads a SkillBase from "skill/" plus the prefab name into a local, then stores that local in preloadSkill under the same key. It also builds a level 1 SkillInfo into a local before assigning it to data.MySkillInfo. Neither local is used again, so they only add noise. Writing the Resources.Load call and the SkillInfo constructor straight into the assignments keeps the order of side effects the same. The load still happens before the SkillInfo is built, and both still happen before allSkills.Add. A duplicate ID therefore still throws at the same point.

I make the same cleanup in the hero loader (HeroInfo, preLoadGos) and the weapon loader (WeaponInfo) so the three stay consistent. The existing comments about MySkillInfo never being null stay accurate. There is nothing new to test. Existing loading checks should still find every skill with a non-null MySkillInfo at level 1 and its preload entry present.